The material views (ClsIF_Material_View and ClsGy_Material_View) can report a material's stock, but no test pins down what that figure means. It should be the quantity on hand for the material, summed over every warehouse in Kf_ICInventory. Both views must agree. Kf_ICInventory comes with the warehouse work and is not in main yet, so the check should be in place but skipped for now.

Both ClsIF_Material_View and ClsGy_Material_View have GetStockQty(long, ref string). It returns a bool and writes the quantity into the string. Nothing in this test class covers it, and the expected meaning is not written down anywhere. The intended meaning is the total of HQty across all HWHID rows for that HMaterID, not one warehouse's figure. The stock table, Kf_ICInventory, belongs to the warehouse job and is not yet in main. So I am writing the fact now with a Skip reason and will enable it once the table arrives, rather than creating the table inside the test.

The test takes a fresh material id from iSeed and a fresh warehouse id per row, so rows cannot collide with other tests. It inserts 5 and 2.5 through ClsCN.RunProcReturn, so the sum 7.5 has a fractional part. That catches integer truncation, and also catches returning a single row's value instead of the total. It parses the returned string with the invariant culture, because a decimal separator that depends on locale would otherwise cause false failures. It then checks that both view classes return true and report the same 7.5, since they should agree.